In the PvP job tests, three tests that restore an interrupted match each finish with the same four steps. They play the match to the end, click "continue" on the statistics dialog, wait for the main_gui scene, and assert that no PvP match is left to restore. Keeping three copies of this ending makes it easy for them to drift apart. I want that shared ending written once, named clearly, and used by all three tests, with no change to what they check.

Each of the three tests gets into the Viewer scene in its own way. One restarts after a reset, one clicks the timer in the BuilderDialog, and one restarts after Host.Reset. From there they all end the same way: PlayToTheEnd, a "continue" click on the MatchStatisticDialog, a wait until the active scene is main_gui, and an assertion that Account.Detailed.login_notifications.pvp_match_id_to_restore is 0. The assertions that come before this ending, such as the check that the restored match id equals the expected match and the PvPStartTime range check, differ from test to test, so they stay inline in each test.

I'll pull the four shared steps into a private helper, PlayRestoredMatchToTheEnd, and give it a summary saying what it guarantees: the server holds no match to restore afterwards. The helper uses the same PlayToTheEnd, Click, Dialog and Until helpers the tests already call, so nothing behaves differently. Each test still waits on its own for the Viewer scene and a Frame above 0 before calling the helper. That wait is part of getting into the match rather than ending it, so it stays out of the helper. A helper that also took a lambda for the setup seemed like too much for what is only a repeated ending. No new tests are needed, since the existing three still make exactly the same assertions.